Several names in the movie list page and its neighbouring pages are misspelled: eFilterConmpact, loadCGDAtoColect, filmsFiler, OnFilerReset, and in other pages names like widhScreen, editAply and Genry_Tapped. They make the code hard to read and search. Give them correct English spellings everywhere they are used, with no change in behaviour, so the filter and list code is easier to maintain.

Every change here except dropping two screenWidth locals in favour of bvSlider.Width is a rename. filmsFiler is a public static collection that holds the films left after filtering. The list binds to it, the scroll-up button uses it, and other pages reach it through DetailPage to update or remove the selected film, so every one of those references has to change together. I'm naming it filteredFilms because it says what the collection holds. The local counter becomes countFilteredFilms to match. eFilterConmpact becomes eFilterCompact. loadCGDAtoColect becomes loadCGDAtoCollection, and its one caller, after LoadFilterWord, changes with it. In the other pages I'm also fixing widhScreen and widhFrame, editAply and Genry_Tapped.

The main risk is handlers wired up by name from markup. OnFilterReset, and probably Genres_Tapped, are likely referenced from XAML, so I need to update those files too. A mismatch there may only show up at compile or run time. I also need to search for editAply in whatever page sets it. There's nothing new to test. The project should build, the reset button and the genre tap should still fire, and filtering, the match counter and the view, favourite and rating updates should behave exactly as before.